New security test classes need to log a test user in through LogIn.aspx and follow javascript __doPostBack links in the same way this test class already does. The helpers that do this can only be used inside this class, so other tests would have to copy them.

The `LogIn(Browser, string)` helper loads LogIn.aspx and posts back "Logg inn" with the `Login1$UserName` field and a password of "x". `Click(Browser, string)` finds a `__doPostBack` target in `b.Html` that contains the given id and asserts that the target is not empty. Both are private static in this test class. The new tests in the same assembly need exactly this behaviour. I want them to call these helpers rather than copy them, so that if the login form's field names or the postback regex change, only one place needs updating.

I'll make both helpers internal. Moving them into a shared helper class would be cleaner, but it means editing every existing call site in this class. Internal is enough, because the callers live in the same test assembly. Nothing about how the helpers behave changes. The new test files are probably the ones that call them, so those tests themselves cover this.